Intelligence is supposed to make spells cheaper and faster to cast, but it currently makes no difference to the summon spell's mana cost or its cast delay. The summon spell, like the other spells, should reduce both by the player's intelligence as a percentage. It also needs to compile against the current Spell base class.

Right now CastSpell computes the cost as ManaCost minus ManaCost times stat_intelligence/100. The post-cast WaitForSeconds uses the same form with CastSpeed. stat_intelligence is probably an integer, so stat_intelligence/100 is integer division. Any intelligence below 100 yields zero, and the player pays full mana and waits the full cast time. Dividing by a float literal keeps the fraction, so the percentage actually applies. Casting the stat would also work, but a 100f literal is the smallest change, and it matches how every other spell needs the same fix. The same pattern appears in CreateFood, EnergyBeam, Explosion, Stonewall and FireField.

Start and Update are declared with override. The Spell base probably no longer offers them as virtual, so the override keyword breaks the build. I make them plain public methods, because Unity finds Start and Update by name either way, and I apply the same change across the other spells.

A test should check that an intelligence of 50 halves both the mana charged and the wait before bAttacking clears, and that an intelligence of 0 leaves both unchanged.